When a sale line's traceability has two values for the same parameter, such as two Lote values, a value that happens to be contained in the other (for example "12" next to "123") must still be printed. Otherwise the ticket silently loses a lot number, which breaks traceability on the printed receipt. I want this behaviour pinned by a test.

Traceability text is built from the ElemAsoc rows linked to a detail line through IdElemAsociado and IdClase. Those values are grouped under their Parametro name. A likely weak spot is the check that decides whether a value is already present for that parameter. If it compares by substring instead of comparing whole values, "12" is treated as already there once "123" has been written, and the second lot disappears. I still need to look at how that accumulation is done in the rendering code. If it matches by substring, it has to change to compare complete values, perhaps after splitting on the separator.

For the test, I build a ticket with an auto-extensible detail section and an auto-extensible TRAZABILIDAD element using ": " as separator. I trim the sale to a single detail row linked to element 5 and class 1, and add two Lote rows. Comparing rendered text exactly would be brittle. Instead I compare heights: the pair "123"/"45" has clearly distinct values, and "123"/"12" must render to the same height. If the contained lot is dropped, the output gets shorter and the assertion fails.